Fast-moving balls sometimes pass straight through the playfield walls and leave the field instead of bouncing back. The walls should reliably stop every ball at any speed the game produces, while the playable area keeps exactly its current size and position.

Each wall is currently a thin slab: the side walls are 1 unit wide, centred at x = ±6.5, and the top wall is 1 unit tall at y = 13. Their inner faces sit at x = -6, x = 6 and y = 12.5. A ball that moves more than about a wall's thickness in one physics step can start a frame inside the field and end it beyond the wall, so no contact is found and the ball tunnels out. I could turn on continuous collision detection for the balls instead, but that costs something for every ball, every frame. Making the walls thicker is free and fixes it at the source.

So I keep the inner faces where they are and grow the walls outward. The side walls become 8 wide and are centred at x = ±10. The top wall becomes 8 tall, centred at y = 16.5. I also lengthen the walls, to 40 for the sides and 28 for the top, so the corners stay closed. A comment notes the inner edges, so anyone who later edits these values keeps them in place. Any code that reads wall positions or sizes, rather than the inner edges, probably needs a check. A test should launch a ball at the fastest speed the game produces and confirm it bounces back. It should also pin the inner edges at -6, 6 and 12.5.